Two failures need fixing. Closing this object can throw a null reference when its client/server connection reference was never set. Trimming oversized binary values down to the configured maximum size throws instead of truncating. Both should work quietly: close cleanly, and keep the leading bytes.

In the truncation branch, when actualBinSize exceeds maxBinSize, I allocate maxData of length maxBinSize. Then I call CopyTo on the full byte array from m_DA.GetValue(i, j).GetBytes(). CopyTo copies the whole source, and the source is longer than the destination here, so it throws. The branch therefore fails every time it runs. I'll switch to System.Array.Copy with an explicit length of maxBinSize. That copies only the leading bytes into maxData, which then goes back through SetValue. A test should feed in a value longer than maxBinSize and check that the stored value has exactly maxBinSize bytes and matches the start of the original.

In Close, the guard checks only m_DA before it reads m_cltSvr.HostType. If m_DA exists but m_cltSvr is null, probably because the object was never fully attached, Close dereferences null. I'll require both to be non-null. A test should call Close with m_cltSvr unset and expect no exception.